When account detail rows are prepared for saving, their increase and decrease amounts, and the matching currency-pay values, are wiped to zero, so any amounts already entered are lost. Entered values should be kept, and only missing (null) values should default to zero.

Right now the loop over lstAccountDetailSave gives each row an ID of -1 and the HesabCode from vHesab.Code. It then assigns 0 to IncreaseValueCurrencyPays, Increase, DecreaseValueCurrencyPays and Decrease with no condition. Any amount a row already carries is thrown away, so a saved detail ends up with zero debit and credit even when the user typed figures in. The zeroing probably exists only to keep nulls out of the saved row, and that is the only job it should do.

So I'll make each of those four assignments conditional, setting 0 only when the field is null and leaving real values alone. The null checks suggest these fields are nullable. CashCurrencyDollar, CashCurrencyEuro, CashCurrency1Liri and the fields after them keep their unconditional reset, because nothing I've been asked about concerns them. A test should check two cases: a row with non-zero Increase and Decrease values keeps them after this step, and a row with nulls in those four fields ends up with 0.